The ini files that the console finds on a config share come back with paths in a different form from the share path that was configured. The file tree and the DirectFlex validation then do not match the paths used elsewhere in the console, so selecting or comparing a configuration by its path can fail. Found files should carry paths that start with the configured share path, exactly as it was given.

Right now, after the empty-path guard, the caller wraps the path in a DirectoryInfo, and EnumerateIniFilesSafe recurses on DirectoryInfo objects. For each ini file it adds fileInfo.FullName, and it goes into subdirectories by passing the DirectoryInfo that GetDirectories returns. So every path reported comes from the framework's own resolution of the directory, not from the string the user configured. That resolution probably normalizes separators or other parts of the path, and under Mono this form can differ from the share path that the rest of the console and the tests use. I will pass a plain directory string down through the recursion instead. Each file path becomes Path.Combine(directory, fileInfo.Name), and each subdirectory becomes Path.Combine(directory, subdirectory.Name). The prefix then stays exactly what the caller supplied. DirectoryInfo is still used, but only to list files and subdirectories. The try/catch behaviour does not change: a failure in a directory skips that directory and everything below it.

The DirectFlex collector walks the tree the same way, so it gets the same treatment. It will build the IniFile path and its recursive call from its directory string. A trailing separator on the configured path is fine with Path.Combine. A relative configured path would now stay relative, and I still need to check the callers for that. Tests should run the console on a share made for the test and select an ini by a path built from that share path. They should also confirm that the DirectFlex check finds the same files.